Saving or updating an exam session does not write the exam file's hash into the sessions table's `file_hash` column. The hash for an exam record is held in its `Owner` field, the same value exam lookups by hash use. Sessions need to record it so that a stored session can be matched to its exam file.

Both session write paths in the repository, probably the insert and the update, build the `@file_hash` parameter from `session.Setup?.Hash ?? ""`. For a `ServiceRecord`, the exam file's hash lives in `Owner`: a record created with `Owner = "0123abcd"` is found again through `ProjectRepository.GetByHashAsync("0123abcd")`. Reading `Hash` therefore does not give the value the exam lookups rely on, or may not compile at all. I'll switch both places to `session.Setup?.Owner ?? ""`. That keeps the existing fallback, so a session with no `Setup` still stores an empty string. Every other parameter stays exactly as it is.

The file imports both `System.Data` and `Simulator.ServiceClasses`, and the project's own `DataRowExtensions` probably collides with `System.Data.DataRowExtensions`. I'll add a using alias that points the name at the project class, as the other repository and service files do. A test should save a session whose `Setup.Owner` is a known hash and read `file_hash` back. It should also check that a session with a null `Setup` stores an empty string.